The Disco bonus in Arcade can leave disco mode stuck on. Today the party ends only after its full timer has run. If the game ends first, or the level is cleaned away and the bonus object is destroyed early, DiscoTime stays true and the disco UI is never told to stop. The disco phase should end whenever the Disco goes, including early removal, and should also stop once the game ends.

Right now Party grabs the Arcade mode as a local, sets DiscoTime and calls UIManager.ItsDiscoTime. It then counts time up to `time`, advancing only while GameScript.Playing. Only after the loop does it clear DiscoTime, call UIManager.DiscoTimeOver and then DeleteMe. If the object is destroyed mid-coroutine, for example by a level cleanup, the coroutine simply dies and the cleanup never runs. I'll move the cleanup into OnDestroy so it runs on every exit path, the normal one through DeleteMe as well as forced destruction. For that I need the Arcade reference as a field rather than a local. In OnDestroy I only clear DiscoTime if arcade was actually set, because WakeMeUp may never have started the party. The loop also has to quit when arcade.DiscoTime has already been switched off elsewhere, presumably when the game ends, so the bonus leaves promptly.

One edge to watch: OnDestroy calls UIManager.DiscoTimeOver even when the party never started. That needs to be harmless, and I should check it. A test should drop a Disco in real play and check that DiscoTime, the disco lights and the ball are on. After the phase the ball should be off again and chain_need back to 3. It should also destroy the Disco early and check that DiscoTime ends.